The enumerated attributes collection can only be read through ISPEnumeratedAttributesNET. Code that holds it as the plain ISPEnumeratedAttributes cannot get an attribute by key or read Count. Both views should give the same attributes, so callers need not care which interface they hold.

Today the class declares, among others, two members for the collection: the indexer keyed by a VARIANT-marshalled vntIndexKey, returning ISPEnumeratedAttributeNET, and Count. Both are extern explicit implementations of ISPEnumeratedAttributesNET with MethodImplOptions.InternalCall, so the runtime forwards them to the COM object. Nothing supplies the same members for ISPEnumeratedAttributes. The new operating-case code works with Valnovex.BELTEVIK types such as ISPItem, and it probably reaches attributes through the plain interface. Making every such caller cast to the NET interface would spread the problem. I would rather have the class answer both.

So I add a matching extern indexer, returning ISPEnumeratedAttribute, and Count for ISPEnumeratedAttributes, with the same marshalling attributes. I place them ahead of the NET pair, because member order can matter for COM layouts. I still need to check that the class's interface list names ISPEnumeratedAttributes. The summary comment says the members are reachable only through ISPEnumeratedAttributesNET, so it needs updating. A test should cast one collection to each interface and check two things: Count agrees, and lookups by name and by numeric index return the same attribute.